The templater's SQL uppercasing button mangles ORDER BY. Text like "select a from t where x=1 and y=2 order by a" comes out with "ORder by a" instead of "ORDER BY a". The ORDER BY clause should be uppercased like the other keywords.

The keyword uppercasing is a fixed sequence of plain Replace calls, each applied to the result of the one before. The "or" rule runs before the "order by" rule. Replace is probably doing a case-sensitive match here, so "order by" first becomes "ORder by". By the time the "order by" rule runs, nothing matches, and the clause is left half-uppercased. The root cause is that one keyword is a substring of another and the shorter one is handled first.

The smallest fix is to move the "order by" rule ahead of "or", right after "and". Once "ORDER BY" is uppercase, the later lowercase patterns ("set", "values", "group by" and so on) can't touch it. I checked the other multi-word rules, and "group by", "inner join" and "left join" don't contain "or", so their positions are fine. A fuller fix would match only whole words, but that is a bigger change, and "or" would then no longer hit words like "for". A test should feed the Button6 path the full select…order by statement and expect "SELECT a FROM t WHERE x=1 AND y=2 ORDER BY a".